The captioned rich-text box drops its caption row completely when no caption is set. Screens that place their own fields over that top strip, such as a note's date, time and type, then lose the space, and the text area slides up beneath them. The top row should keep a fixed height whether or not a caption is present, so those overlaid fields fit.

Right now the Label setter in CustomRTF makes lblCaption visible only when the caption is non-empty. Because lblCaption is docked to the top and rtbText fills the rest, an empty caption collapses the row and the rich text moves to the top edge. At 16 pixels the row is also too short for the input fields callers want to lay over it. So I'll stop changing Visible in the setter, leaving the label in place even when its text is empty, and raise its height to 26. I'd rather keep the label as the spacer than add a separate top padding property, since callers already treat this row as the header area.

The tradeoff is that every caller with a real caption also gets the taller row. I still need to check existing uses to see whether any relied on the collapse, and update the class summary to match. A test should confirm that setting Label to an empty string leaves lblCaption visible at height 26 and that rtbText starts below it.